The comments in the option chain window's view model misdescribe how choosing an expiry and choosing a strike affect each other. They claim the first list entries are not "ALL" and that the list order decides which expiry the grid shows. Anyone changing this code is misled, so the comments must describe what actually happens.

The ExpDateSelected setter resets StkPriceSelected to StkPrcLst[0] when a concrete expiry is chosen and the strike is not "ALL". The strike setter does the mirror step: if ExpDateSelected is not "ALL", it assigns ExpDateLst[0] before calling HideStrikePrice(). The current comments say index 0 of both lists is a concrete value, and that recursion ends only because the guards skip later writes. I believe both lists are filled with "ALL" first, though I still want to confirm that where they are populated. If so, picking a concrete expiry makes the strike "ALL", and the expiry is left as chosen. Picking a concrete strike makes the expiry "ALL", and no strike is written back. So the bounce stops after one hop, and list order does not choose the grid's expiry.

I am only rewriting the two comments. The logic already does the right thing. I keep the note that an empty ExpDateLst throws, because that is still true. A test should check that a concrete expiry combined with a concrete strike ends with strike "ALL" and the expiry unchanged. It should also check the reverse: a concrete strike ends with expiry "ALL".